From the shell's exec/param lines, there is no way to add a new object into an empty, untyped dictionary such as a virtual line collection's VirtualLines. Any value is only converted to the member's type, so "@SomeClass" cannot stand for a fresh instance. A key typed on an empty dictionary also stays a plain string, even when it is a GUID. Adding or removing virtual lines through the shell needs both: @CLASS values that create objects, and GUID keys that become ATGuid.

Today `Set` walks the dotted path and takes care of the DataSet cell case. Everything else ends in `SetMember(l_owner, l_path[^1], Convert(a_value, l_type))`, so every value is parsed as text into the target type. I want a value of the form "@ClassName" to mean "a new instance of that class" whenever the target type isn't string. For that I can reuse `Create(FindType(...))`, which the loader already has. String members keep their literal "@..." text, because otherwise a name that starts with @ could no longer be set.

For keys, the key lookup uses the generic arguments when the dictionary is typed. Otherwise it matches an existing key by its ToString, or converts to the type of any existing key. With an empty untyped dictionary like the ListDictionary behind VirtualLines, it falls back to the raw string. The callers probably look entries up by ATGuid, so a string key would never match. When the dictionary is empty and `ATGuid.IsValidGuid(a_key)` holds, I build an ATGuid instead. Non-GUID keys keep the string fallback, and non-empty dictionaries still follow their existing key type. After the first GUID entry, later keys convert through that existing type.

The doc comment on `Set` needs these two rules. A test should run exec with two `VirtualLines.<guid>=@CFGVirtualLineParm` entries, set a nested property such as ChildIndex on one of them, and check the generated names. It should also remove a stored line via `RemovedLines.<guid>=@CFGVirtualLineParm` and confirm it no longer appears in the listing.